In the Connection window under Mono, the timeout box breaks the form as soon as its text is cleared. Its Int32 value cannot be parsed from empty text, and because the box writes back on every keystroke, emptying it before typing a new number fails. The other fields should keep saving each change at once. The timeout should be editable like any ordinary numeric field, so a user can clear it and type a new value without trouble.

Right now every bound control in the Connection form, cboTimeout included, binds to BindingSource1 with DataSourceUpdateMode.OnPropertyChanged. The comment in BindingSource1_CurrentChanged explains why. Mono raises CurrentChanged before the boxes show the new row, and it never pulls pending values on a move. So each change is written at once, and the row is put into edit mode so Undo still works. For text columns that costs nothing. For intTimeout, an Int32, it means every keystroke in cboTimeout is pushed through formatting. When the user clears the box, the empty string has to become an Int32, and Mono cannot parse it.

I'll drop the update mode on the cboTimeout binding only and keep formatting enabled. It then falls back to the default, which writes on validation instead of on every change. The text bindings keep OnPropertyChanged because they still need it, so I won't switch the whole form back. I'll also reword the comment so it says which bindings write at once and why the timeout is left out. The catch is that, because Mono doesn't pull values on a move, a timeout edited and left unvalidated may not reach the row. That probably needs a look in the CurrentChanged handling. A test should add a connection through the window, with btnNew and the text fields, run btnTestConnection, and check the stored row. The new ConnectionTests does this against MariaDB and the DSN. Ideally a test also clears and retypes the timeout.